Several things go wrong when the configuration tool talks to a panel. When the event log has wrapped, the unwrapped log loses one event and leaves one slot empty. A customer firmware string shorter than three characters, such as "1", crashes reading and writing the panel instead of being treated as "1.0". Writing zones reports success whenever the last zone succeeds, even if earlier zones failed. The extinguishing board's released time is never read back, so it appears as zero after reading the panel. All four should behave correctly, so logs, status and settings can be trusted.

The event log unwrap has an off-by-one. The temporary buffer is circular over 2000 entries with FinePtr marking the end. The first loop copies Temp[FinePtr+1..1999] into Log starting at 0, which is 1999−FinePtr entries. The second loop runs k from 0 while k < FinePtr and writes to Log[2000 − (FinePtr − k)], so Temp[0..FinePtr−1] lands in Log[2000−FinePtr..1999]. Temp[FinePtr] is never copied, and Log[1999−FinePtr] is never written. I will make the loop inclusive, k <= FinePtr, and use 1999 − (FinePtr − k) as the target. Then k = 0 lands right after the first block and k = FinePtr lands at 1999. I will also fix the comment's example: with FinePtr = 300, Temp[0..300] goes to Log[1699..1999].

LeggiCentrale and ScriviCentrale switch on _cliente.Firmware.Substring(0, 3). The doc comment already admits this throws for strings shorter than three characters. The doc will say the padding matches LeggiReleaseFirmware, which I take to treat "1" as "1.0"; I still need to check that method so the two agree. I will normalize inline: a single character gets a "." appended, then PadRight(3, '0'), then take three characters. So "1" becomes "1.0" and reaches the release 1 branch. Any other short value except "1." falls through to the release 2 layout, as the doc describes for everything other than "1.0". A null firmware still throws, and I am not changing that here. Both switches need the same expression, or reading and writing could pick different layouts for the same firmware.

In the zone writer, every call assigns ret = ScriviZona(...), so only the last zone's result survives. Turning these into ret &= ... collects failures. I prefer that to && because & does not short-circuit. Every zone is still written after a failure, so the current behaviour of trying all zones stays the same and only the reported result changes. This only works if ret starts out true before the base zone loop. I need to check its initial value and the code before that loop.

In the extinguishing board read, the decoder fills Mode, PreExtTime from bytes 5–6, ExtintionTime from 7–8, then jumps to PreExtManTime at 11–12. Bytes 9–10 are skipped, so ReleasedTime is never filled from the panel. I will decode ReleasedTime from buffer[9] and buffer[10] with the same little-endian pattern as its neighbours. I should confirm that the matching write routine packs ReleasedTime into the same two bytes. The round-trip test only passes if it does.

The existing round-trip test covers the read side. It enables the extinguishing board through BusConfig bit 0, writes ReleasedTime = 300, clears it to 0, reads again and expects 300. That pins down the decoder offset and the write side together. The log fix deserves its own test: fill Temp with distinct events, set FinePtr to something like 300, and check that all 2000 entries appear in order. The test should cover Log[1999−FinePtr], the element that used to be left unfilled, and should also try FinePtr at 0 and at 1999.

For firmware, a test with "1" should reach the release 1 path without an exception. For the zone result, a failing middle zone should make the overall return false.